The test for running out of levels reaches that state by writing a level number past the last shipped one straight into the minigame data, which no player can do. It should win the last level the way a player would, then check the end screen and its return to the room. It should also check that a later event still asks for its level afterwards.

Today the test sets currentLevel on MinigameManager's currentData to MaxLevelNumber + 1, clicks minigameBtn and expects EndGame with "You have played every level", then expects continueButton to return to Gameplay. That proves the screen appears for a number that is out of range. It does not prove that winning the last level actually leads there. I will instead set currentLevel to MaxLevelNumber and start it with minigameBtn, waiting until the state is Minigame and SessionInfo.current is set. Then I click winButton, wait for MinigameWin, and continue back to Gameplay. Only then do I click minigameBtn again and expect the end screen. This is the same move DialogueTests makes when it starts Level 10 from the room instead of loading the design directly.

The other edge is what happens after the end. Finishing every level should not unlock things that are gated on a level. So after returning from the end screen I open the level changer with toLevelChangeBtn, step nextLevel three times and press enterLevel. I expect a GenericPopup rather than entry, probably the notice that the event still needs its level. The three-step count depends on how the rooms are ordered, so it needs a look if that order changes. The test name should say both things it now pins down.